The main scene tests carry their own private helpers: finding a button by its label, touching it, entering a room, acting on an entity, looking up what the game server keeps for a player, finding an entity's id, and bringing a new role into the city at level 10. Because these helpers are private statics inside the test class, any other test class that drives the main scene would have to copy them. I want them shared by every main-scene test class, with the existing tests unchanged in behaviour, so new suites can grow without duplicating this code.

Today MainSceneTests derives from LoginTest and declares a set of private static helpers. labelled walks every UILabel and returns the parent of the first label whose text contains the given string and whose parent has a UIButton. kept finds a player by name in LoginRoutes.of(Host.Servers.game).players. scene, main and info are properties wrapping SceneRoutes and the MainSceneControl and InfoPanelManager lookups. touch, enter, act and idOf drive the UI and read the server state. intoTheCity brings a guest into the game, sets level 10 and areaId 1100 under the server's sync lock, reloads loginScenes and enters the server again.

Nothing is broken. The problem is where the helpers live. Any other main-scene test class would have to copy all of them, and the copies would drift apart, for example the 0.03f frame waits or the "ComeBack" check in enter. The other file that is changing already adds an abstract MainSceneTest deriving from LoginTest. It holds these same helpers as protected static members with the same bodies. So MainSceneTests only has to derive from MainSceneTest and drop its own copies.

I could have put the helpers into LoginTest itself. But they depend on main-scene types: MainSceneControl, InfoPanelManager, SceneRoutes and DataCache.roomData. Login-only tests have no use for them, so a separate layer between LoginTest and the concrete classes keeps the login base lean. A static utility class was the other option. The helpers call until, shown, click, guestIntoGame and enterTheServer, which MainSceneTests reaches through LoginTest, so inheriting keeps those calls unqualified. The helpers stay static, so the calls inside the test methods do not change. Making them protected rather than private is what lets subclasses reach them.

After the move the using list has to be trimmed. System.Collections.Generic, com.spring.mainScene and Stubs.Servers no longer appear to be used here, since SceneRoutes, MainSceneControl and LoginRoutes are now named only in the base. SimpleJson stays because JsonObject is still referenced, and so do System (Environment), UnityEngine and Xunit. I will keep com.spring.jsgs.domain, com.spring.mainScene.Popups and garnotix.units, since the remaining test bodies probably still use them. That needs a compile to confirm. The base declares its usings inside the namespace block, which keeps them from spilling into the rest of that file.

One edge case: MainSceneTest is abstract and has no Fact methods of its own. Xunit should therefore not run anything twice. LoginTest's own tests, if it has any, will probably still be inherited as before, so the runner's test list should match what it was before the change. Any name in MainSceneTests that clashes with a base member needs a look, but the helpers are removed rather than redeclared, so nothing should hide anything.

Tests are the thing being refactored, so the check is that the existing facts still pass unchanged: aNewRoleSeesItsPanelAndTheVillageAndFromLevelTenTheWorldMap, aRoomShowsWhoComesAndGoesAndAWoundedPlayerIsHealed and the rest. In particular, the paths through intoTheCity and enter should still reach mainScene and match the room title in info.titleLabel. That proves the shared base behaves exactly like the old private copies.